Each test class that changes the server's shared store has to undo its own changes. Some use a Dispose override, some an undo list, some try/finally. These cleanups drift, can miss fields, and leak state into later tests. Every test should instead finish with the store back as seeded, with no per-test bookkeeping.

Right now ProfileAndComplaintTests hides the base Dispose with `public new void Dispose()`. That method restores Ramesh's user record from `Store.Load()`, removes complaints by Ramesh or with id 91, and then calls base.Dispose. This repair only covers what the author remembered to touch. The other classes each have a different scheme: MerchantTests keeps an undo delegate, BusinessProfileTests snapshots profiles and tracks the user it marked paid, RateEntryTests resets a subscriber flag and the Memari rates, and some tests use try/finally. `new` hiding works only because the class re-declares IDisposable, which is fragile.

I plan to move the reset into DeviceTest.Dispose. After disposing the device, it loads the seed and copies every writable Store property into the live store inside `Server.Store.Change`. Then this class needs nothing beyond inheriting DeviceTest, so I drop both the IDisposable re-declaration and the override. The copy is shallow, so the seed has to come from a fresh `Store.Load()` each time, never a cached instance. That also means store properties must be writable. A test should confirm that a complaint filed by Ramesh no longer appears in the next test.